A publisher that opens an older on-disk journal fails when a pending batch carries only a snapshot and no event list. Journals written before listing versions and generation ids existed can hold such a batch, with its events stored as null. When the publisher starts up it moves those pending batches into the current source generation, and at that point it trips over the missing events. The legacy journal should load cleanly and its snapshot-only batch should be stamped with the publisher's new generation, so that those users can keep publishing.

On load, the marketplace publisher rewrites every pending batch in `_state.Pending` so that it carries the current `_state.SourceGenerationPublicId`. As part of that rewrite it maps over `batch.Events` to stamp each item with the same generation. A legacy journal can leave `Events` null on a batch that only holds a `Snapshot`. The `Select` call therefore receives a null source and throws, and the migration fails before the publisher is usable.

The fix I want is narrow. When `batch.Events` is null, the rewritten batch should keep `Events` null. When it is not null, the items are stamped as before. I would rather not turn null into an empty list, because something downstream probably tells a snapshot-only batch apart from an event batch by checking for null, and I should confirm that before I touch it. The batch-level `SourceGenerationPublicId` is set whether or not events are present. The snapshot also needs to end up in the new generation, and the test checks that it does. I still need to find where that snapshot generation is assigned.

The test should write a journal by hand, under the local application data path that the publisher reads. It should contain one pending batch with `"Events": null` and a snapshot with no generation id. The test then constructs a publisher and asserts three things: exactly one pending batch survives, the publisher's `SourceGenerationPublicId` is not `Guid.Empty`, and the snapshot's `SourceGenerationPublicId` in the journal written back to disk equals it. Together these show that the load no longer throws on a null event list and that the rewritten journal carries the new generation.